Two problems in the robot connection dialog (Form3). If its 30-second timeout fires while the background load is still talking to the PALRO, the dialog does not report the timeout; it should say "タイムアウトしました。". Also, after the dialog sends its "ACK READY CTRP" acknowledgement, the local UDP port it sent from stays bound. That can make the next search or connection fail. Sending the acknowledgement should leave the port free, and the timeout should always be reported as a timeout.

Today backgroundWorker1_DoWork calls SetupData on the owning Form1, then update_dgvMainList, sleeps a second and returns. It never checks CancellationPending and never sets e.Cancel. When timer1_Tick fires mid-load and probably asks the worker to cancel, the completion handler still sees a normal finish, so the label goes on to the success path instead of the timeout message. I can't interrupt SetupData without tearing down the thread, and that would leave Form1 half-updated. So the plan is to check CancellationPending right after SetupData returns and bail out with e.Cancel set. I also set e.Cancel from CancellationPending at the very end, so a tick during the grid refresh or the sleep is honoured too.

udp_AckReadyCtrP creates a UdpClient on Form1.selfport and never closes it, so the port stays held until the finaliser runs. Wrapping it in a using block releases it as soon as the send is done, including on the exception path the catch already covers. The broadcast search loop needs similar care. Close disposes Client and clears it, so calling Client.Dispose after Close fails on a cleared Client. I'll dispose Client first and then Close, and add a finally that closes the client even when Send or Disconnect throws, so the next address can bind the same port.

The tests should pin down both behaviours. For the first, I start the worker on a Form3 owned by the running Form1 and invoke timer1_Tick directly while the load is in flight. Then I wait until label1 no longer starts with "PALRO" and expect exactly "タイムアウトしました。". For the second, a loopback UdpClient stands in for the robot on targetportApp. The test checks that the acknowledgement text arrives, then asserts that no active UDP listener remains on selfport.